The test that runs against the SAP company without the regularity user fields (U_TX_RegSituacao, U_TX_RegDescricao, U_TX_RegDataConsulta) breaks the shared test database. A lowercase ocrd view does SELECT * over OCRD and depends on those columns, so dropping them fails or leaves the schema in an inconsistent state. The cleanup afterwards then does not return the company to what the other tests expect. The test needs to remove the fields cleanly and leave the company exactly as the other tests find it: the fields present and the ocrd view showing them.

SemOsCampos drops the three U_TX_Reg columns from OCRD with ALTER TABLE, then deletes their CUFD rows and the G1 rows in CRD7 and OCRD. The company also has a view named ocrd defined as SELECT * over OCRD. The view depends on those columns, so the database refuses the column drop, or would need a cascade that silently removes the view. My fix is to drop ocrd before the ALTER and recreate it right after as SELECT * FROM OCRD. The view then exists while the test runs and simply shows no regularity columns, which is the situation the test is meant to exercise. I prefer this over CASCADE because CASCADE would leave the company with no view at all during the test.

The finally block has the same flaw. It calls SemOsCampos again and then deletes order 951, so other tests inherit a company that has neither the fields nor a matching view. The comment there says the intent is to leave the company as the other tests find it, which means the fields must be present. So the cleanup should delete the G1 rows from CRD7 and OCRD, delete order 951, and then rebuild the company with BancoDeTeste.CriarEmpresaSap(BancoDeTeste.CompanyDb). That rebuild should restore the columns, the CUFD rows and the view. I still need to check that CriarEmpresaSap can run over an existing company without failing. The deletes come before the rebuild in case it recreates the tables.

A test should confirm two things. During the run, reading through the ocrd view works without the U_TX_Reg columns. Afterwards, the other tests see those columns through the view again.